The transaction search page's filters do not narrow the results. The search runs a procedure that does not apply the page's filters, so users can get rows that do not match their criteria. The search should return only the transactions matching the filters chosen on the page.

Today the action passes the page's spParam to HelperController.ExecuteSp with "USP_Reporting_TransactionSearch". When the call returns any rows, it serializes the first table to JSON. When there are no rows, or the request asks for PDF or database-server CSV (exportPdf, useCustomSp), it answers with an empty string. The filters are sent, but this procedure is not the one that applies them. The procedure that does apply them is USP_Reporting_TransactionSearch_Filter. The smallest fix is to call that one instead. Building a WHERE clause in C#, or filtering the DataTable after the fact, would only duplicate logic that already lives in the database.

The empty-string behaviour and the skipped PDF and custom-SP branches stay as they are. I'll update the summary comment to name the procedure and say it applies the filters. The filtered procedure's parameter names should probably match what the page already sends, but I still need to check that. A test should post the page's filters, for example for the plaza 24 rows, and assert that only the matching transactions come back. A filter that matches nothing should give the empty answer.